On objects whose renderer has more than one material, the UVScrollSine sine sway runs faster than configured. It speeds up with each material, and the materials sway out of step with each other. Each material should sway at the set rate, in sync, no matter how many materials there are.

Right now Update loops over renderer.materials. Inside that loop, for every material, it adds m_xScrollRate * Time.deltaTime to m_xScrollAccum and m_yScrollRate * Time.deltaTime to m_yScrollAccum. With N materials the accumulators advance N times per frame, so the sway runs N times as fast. Each material also samples a different phase, because the accumulator has already moved when the next material reads it. The offset is set to Mathf.Sin(accum) * amount and replaces the old offset, so the only thing that drives the phase is the accumulator.

The fix is to advance both accumulators once, before the loop. Every material then gets the same phase that frame. I could divide the increment by the material count instead, but that still leaves the phases staggered, so I'm not doing that. With a single material the behaviour stays the same. A test should pin down that with two materials the accumulator grows by rate times deltaTime per frame and both texture offsets come out equal.